The calendar and timeline control's code reads day and month data through one-letter accessors such as a(), b(), c() and d(). The same name stands for very different things: a bounding rectangle, an index, a date, a validity flag, the display text. C# cannot resolve such calls by return type, so they cannot all mean what the code expects. The code is also very hard to read or check. Day and month data should be read through clearly named members, with no change to what the control draws, hit-tests or selects.

This code renders month blocks and day cells and responds to the mouse. Everything it reads from a CalendarMonth or a CalendarDay goes through cryptic accessors. On a month, a() supplies the header bounds, the start and end range, and the block size used for hit-testing, while c() supplies the year. On a day, a() is used as a Rectangle in FillRectangle, a DateTime when compared with currentDate, a bool when choosing the trailing style, and a string in DrawString. The mouse-down path even assigns day.a() to both pressedMonthIndex and a Rectangle.

That is the root problem. A C# method name cannot return an int, a Rectangle, a DateTime, a bool and a string depending on what the caller wants. These calls cannot all resolve the way the surrounding code reads them. Even where they do resolve, a reader cannot tell whether dayInfo.b() checks the min/max limits or something else. The comments around each call already describe the intent, for example "dates outside the limits are drawn in GrayText" or "a day is selected only when it matches currentDate". I can use them to pick the meaning at each site.

I want to replace each ambiguous call with a named member whose meaning is fixed. On months that means Bounds, Index, Year, Month, t_range, AtXY, AtDay, AtPosition and AtTime. On days it means Rectangle, ActualDay, IsValidDay, IsValidTime, IsOverFlow, HasEnterTime and Display. The setters for bolding become assignments to HasEnterTime, and the year set in the layout loop becomes an assignment to Year. I could have added cast-based helpers or renamed callers around the old names. That would keep the ambiguity and still would not tell a reader what each value is. I need to confirm in the day and month classes that every one of these members exists and returns the type its call site needs. HasEnterTime and Year must have setters. AtTime must still return null for dates outside the block, because the annual-date and bolded-date code depends on that.

Not every call becomes a named member. The hot and pressed setters a(bool) and b(bool) take a parameter and are unambiguous, so they can stay for now. The same goes for cs.a(maxDate), cs.b(minDate), the dropdown's a(object) and tt. A few reads still need a look: info.b() for the week-number column, italicInfo.b().Left for the day rectangle, the last argument of DrawDataText, and AtDay(0).a().Bottom. I should confirm what each of these returns before deciding whether it needs a name too.

Behaviour must stay identical. Hit-testing still divides by the sample month's Bounds width and height, zero-sized blocks still fall into the catch and return null, and out-of-grid points still return null. A day is selected only when ActualDay equals currentDate and the date has not been cleared. Invalid days stay GrayText. Trailing days use IsOverFlow to choose the trailing style. The week number is taken from the row's last cell and falls back to the first when that cell is not a valid time. The display range still runs from dtps[0,0] start to the last block's end.

Tests should pin down several things. Clicking a day sets CurrentDate to that day, and clicking outside the limits does nothing. GetDayInfoAt returns null to the right of or below the grid. Bolded and annually bolded dates toggle HasEnterTime, and 29 February is skipped in a non-leap year such as 2023. The displayed range matches the first and last blocks. Week numbers for a row of only leading days come from the first cell. Invalidating the hot or pressed month repaints its header bounds.